After an exam is finished, the exam window is only hidden, and answers coming from the question or case-study pages can apparently still reach it. That risks changing answers or session data after the score is recorded. Once an exam finishes, nothing from the pages should affect it.

FinishExam stops the clock and writes the score, the elapsed seconds and the selected row index into GlobalVar.session_detail. It then disposes QuestionBrowser and CaseStudyBrowser, shows a new ResultWindow and hides the form. The form stays alive, and _ExamForm still points at it. The page-to-form bridge probably reaches the form through _ExamForm. If so, a callback queued before the browsers were disposed, or one still in flight, could land on the hidden window and change state that has already been scored.

I plan to clear _ExamForm to null right after the browsers are disposed and before the result window opens. Closing the form instead might break whatever ResultWindow's Exit relies on. A "finished" flag would have to be checked in every handler. Clearing the reference is the narrowest fix, but every reader of _ExamForm must cope with null, and the bridge code still needs a look for that. A test should call the page-answer entry point after FinishExam and check that it neither throws nor changes session_detail or any recorded answers.